The comment-lookup tests only cover Chrome, even though the app also fetches comments through Firefox and Internet Explorer. A regression in either of those browsers would go unnoticed. The known-product test and the unknown-product test should run once per browser: Chrome, Firefox and Internet Explorer. Each run should use that browser's comment fetcher, so all three paths are checked against the stub site in the same way.

Both theories in YorumSorgulamaTestleri take a `tarayici` parameter, but their only InlineData is "Chrome". The helper inside `uygulama.Calistir` always builds a `YorumGetir`, so the parameter does nothing yet. I'll add "Firefox" and "Internet Explorer" rows to both theories. Then the helper needs to branch on `tarayici`: `FireFoxYorumGetir` for Firefox, `IEYorumGetir` for Internet Explorer, and `YorumGetir` for Chrome as the fallback. Each branch calls `UrunYorumGetir(urunNo)` and records `scndUrl` into `resimUrl[0]`, so the screenshot URL still comes out the same way. I'm using plain if-checks on the string rather than a factory or shared interface. I don't know that these three classes share a base type, so each branch names its concrete class. Because the Chrome fallback sits in the lambda's outer scope rather than its own block, its locals need names different from those declared inside the if-blocks.

The Firefox and IE drivers (geckodriver, IEDriverServer.exe) are looked up on PATH. So the Uygulama fixture has to put the stubs directory at the front of PATH before anything starts. Otherwise the new rows would fail for environment reasons, not because of app behaviour. The tests should pin down that each browser returns the product and seller comments for a known product. For an unknown product, each should return the site's error text.